The server's extended user event response tells the client about the user's event, the guild's total score and both leaderboards, but it says nothing about the guild itself as it stands for the event. The client therefore cannot show the player's guild state alongside event results, including whether the guild's leader has changed. The server now sends this guild data, so the client-side Thrift model for the extended user event has to read it, write it and print it like its other fields. Older payloads without the guild must still parse cleanly.

ServerExtendedUserEvent is a Thrift struct. It holds UserEvent, the total guild score and two leaderboards, the last of which is GuildLeaderboard at field id 5. Read switches on field ids and skips anything unknown or wrongly typed through TProtocolUtil.Skip. So today any guild struct the server sends at a new id is quietly dropped, and the client never sees it. I need a sixth field, GuildEvent, of type PRIDEREN.Guilds.Guild at id 6. It follows the same pattern as the others: a private backing field, an Isset flag that the property setter raises, a Struct-typed read case that constructs a Guild and calls its Read, and a write block. The Guild struct is also gaining a HasLeaderChanged bool at id 9, which is probably the main thing the client wants from it.

I am not using a looser representation, such as flattening guild fields into this struct. The existing generated style nests full structs like ServerUserLeaderboard, and reusing Guild keeps one definition of a guild across the protocol. For Write I mirror the existing guard: write when the value is non-null and isset, or when forceIsSet is on. If forceIsSet is true and GuildEvent is null, that path would call Write on null, and so would the existing struct fields, which share the pattern. ToString appends "GuildEvent: " only when the field is set and non-null, and it handles the comma separator through firstPass as before.

Edge cases: an absent field 6 leaves GuildEvent null and the flag false. A field 6 with a non-struct type is skipped. Tests should round-trip a struct with GuildEvent set, including HasLeaderChanged, through a protocol. They should also confirm that payloads without id 6 deserialize as they do now, and that ToString includes GuildEvent only when it is set. Callers that want to show this data still need a look.